This business-layer file still imports several iText namespaces for images, canvas drawing and HTML-to-PDF conversion. The file no longer needs them, and they tie it to a library the project is moving away from. Remove that dependency from the file and leave its behaviour unchanged.

The file's using block pulls in iText.IO.Image, iText.Kernel.Pdf.Canvas.Draw and iText.Html2pdf next to many other namespaces. Some of those others also look unused, such as System.CodeDom and System.Reflection.Emit. I only want the iText imports gone, so that the file no longer needs the iText package to compile. Probably any PDF work that used these types has moved or is being moved to other files in the same effort. I still need to check that no ImageDataFactory, drawing or HtmlConverter reference is left in this file, because a leftover use would break the build.

I am leaving the other unused usings alone so the change stays narrow and easy to review. The check is that the project builds with these imports gone. After that, other files' references and the package reference itself still need a look. No behaviour test is needed beyond the existing suite passing.